When a snapshot copy fails, the failure is reported through shared mutable state on the singleton rather than to the caller. Whether the copying code throws an IOException depends on a flag that any concurrent or unrelated call could reset or set. I want CopySnapshot to tell its caller directly whether both the snapshot and its index were copied, so callers can react reliably.

Today CopySnapshot returns void. When copying the snapshot file or its "eri" index throws, the catch blocks log at debug level and set a private field, copyFailed, on the instance. The calling code in the same class clears that field, calls Instance.CopySnapshot, then reads the field and throws an IOException naming the destination file. That round trip through instance state is fragile. The flag is reset and checked outside the write lock, so another copy running at the same time could overwrite it between the call and the check. Any other caller of CopySnapshot also gets no signal at all unless it knows to inspect the private field.

I'll make CopySnapshot return a bool. A local set to true starts before the try, either catch sets it to false, and the method returns it after the finally that releases the write lock. The caller then becomes a single conditional that throws the same IOException, and the field can be deleted. I'm not switching to rethrowing from CopySnapshot. That would change its behaviour for every caller and cut short the index copy when the snapshot copy fails, while a return value keeps both attempts. The other callers of CopySnapshot still need a look, since they probably ignore the result now. A test should make one of the copies fail and check that the method returns false and the caller throws. It should also check that a clean copy returns true.